In the Platform dialog, the loop that copies combobox selections back into `m_mapXMLConfigUIParam` names its loop variable `value`. That reads like a stored value, not a `ComboBox`, which makes the sync logic harder to follow. The wanted outcome is a clearer name with behaviour exactly unchanged.

Today the loop walks `m_allComboBox` with a variable called `value`. It checks whether `value.Name` is already a key in `m_mapXMLConfigUIParam` and reads `value.SelectedItem as string`. If that string differs from the stored one, it writes it back. A null selection is stored as null, and no new keys are added. The trouble is that `value` sits right next to `strValue` and the dictionary's own values, so it is easy to misread which is the control and which is the text. I'm renaming it to `comboBox` and leaving everything else alone. This matches the other renames going on alongside, like `temp` to `barType` and `row` to `rowCount`.

This is a rename only, so the comparison, the update only for existing keys, and the stored null all stay as they are. A test should pin down three cases. A changed selection is written back. A missing key is not added. An empty selection stores null.